Level designers cannot use the host today. It only starts the game, so the stage editor that sits in a designer's stage scene cannot be tried or tested headlessly. I want a start option, --editor=SCENE[:EDITOR], that opens such a scene with its stage editor instead of the game. StageEditor1 should be used unless another editor is named. In that scene the designer must be able to do three things: place copies of prefabs, set the fields of components, and see the status text the editor reports when saving. The screen dump also needs a fix: it still lists widgets of sub-panels whose panel was shown and is now hidden.

Today the option loop knows --server, --server=FILE and --notification=PAYLOAD, and rejects anything else with exit code 2. Start always loads Scenes.First. The typed commands let a tester advance time, send a handler, click and so on. Send calls every matching handler on the object's components. It starts a coroutine if one comes back, and otherwise throws the result away, so a handler that returns a status text, as a save button's handler does, leaves no trace in what the command prints.

For the designer's scene I add --editor= beside --notification=. The value goes into a static Editor, and the usage message lists the new form. In Start I split Editor on ':'. The first part is the scene to load. The second part, or "StageEditor1" if there is none, goes to Scenes.Editor. I set Scenes.Editor to null when no editor was asked for, and I clear Editor afterwards so that the next Start is the normal game again. This matters because tests call Start repeatedly within one process. The scene builder then sees Scenes.Editor and builds the stage together with a "StageEditor" root holding that editor type.

An edited scene is not played. If frames ran, the car and the game logic would change the very positions the designer is about to save. So I add a static Editing flag, and Frames returns early while it is set. Building frame-skipping into every command would be the other way to do it, but putting the guard in Frames covers send, click and seconds all at once.

A designer needs two more things: dragging a prefab in and editing the inspector. "place" instantiates a copy of the found object at x, y, z. The heading is optional and defaults to 0. The copy gets the prefab's name rather than Unity's "(Clone)" suffix, probably because the editor's save code identifies objects by name. "set" finds the first MonoBehaviour on the object that has a public field of that name, and throws if none has one. It converts the value with the same Convert that send uses, so booleans, numbers and enums behave alike. It then echoes back the component, the field and the value that was actually set. Send now returns the last non-null, non-coroutine result as a string, and "send" appends it after a colon. Click does not call Send, so what it prints is unchanged.

In the dump, labels and sprites under a hidden panel still show up, which misleads the tests. For each widget I walk up its parents with a Shown check. Once a UserInterfaceHelper has been passed, any higher helper that is not IsVisible and whose private IsInitialized is true hides the widget. The widget's own nearest panel is deliberately not judged, and neither is a panel that has never been initialized, because that one has never been shown. Reading IsInitialized takes reflection; the field name needs checking against UserInterfaceHelper.

Tests should start a copy of SimpleParking.xml in a working folder with Editor set. Saving an untouched scene should report the missing parking place and leave the file unchanged byte for byte. After placing a parking place and a wall, moving the car, setting GateLeft and LevelNumber, and saving, the test should check that only that level changed, that a new number adds a level, and that the saved positions, headings, times and disabled objects are correct.